In NthInstallerTests, two tests build their setup from the same four lines: an empty game folder, a winhttp.dll source file containing "signed release", and a release record (version 1.2.0) built from that file's length and hash. The copies can drift apart, and each test is harder to read. The setup should live in one place, and each test should say in one line what it starts from, with no change in behaviour.

Right now Install_PutsAMatchingDllIntoAnEmptyGameFolder and InstallAndUninstall_RefuseWhileRunning_ForAForeignDll_AndForAWrongSource each do the same steps. They call TestFiles.MakeGame on a new folder, write "signed release" to winhttp.dll in a second new folder, and build an NthDll("1.2.0", length, NthInstaller.Hash(source)). I'll move these steps into one private static helper that returns a named tuple of game, source and release. Each test then deconstructs it with var (game, source, release), so the rest of each test body keeps the same local names and needs no edits. A shared fixture class or constructor is the other way to do this, but xUnit builds a new instance per test anyway. A fixture would also give setup to tests that don't want it, such as the InstalledVersion ones above. A static helper called by name keeps each test's starting state clear.

Order matters a little. The source file must be written before FileInfo.Length and Hash read it, so the helper writes first and then builds the tuple. Each call still uses fresh folders from TestFiles.NewFolder, so the tests stay isolated. I'll add a short summary comment on the helper. This is a pure refactor, so nothing new needs testing. The two tests should pass unchanged, which shows the setup is the same as before.